The gestation-age formatting in the report managers is hard to read. In one report manager, GetGestationAge uses names like text and num, and the other report manager uses day and day1, so "day" means total days in one place and the leftover day in another. Please rename the variables so the intent is clear and the two copies read the same. Output must not change.

GetGestationAge takes PatientOBInfo.GestationalAge as a count of days. It casts it to int, splits it into weeks (divided by 7) and leftover days (modulo 7), and builds a translated string. With only days it uses "Day", with only weeks it uses "Week", and with both it joins them. Zero or null gives an empty string. The logic is fine. The trouble is the names: the result is called text and the input count num. The sibling method in the other report manager calls the total day, which clashes with the remainder being day1. I'm renaming the count to totalDays in both places and the result to gestationAgeView here, and using week and day for the quotient and remainder, so both copies read alike and match the existing comment. Pulling the shared logic into one helper would remove the duplication, but that is a bigger move and I'm leaving it for later.

This is a rename only, so behaviour stays the same. A test should pin that 45 gives 6 weeks 3 days, 14 gives only weeks, 3 gives only days, and 0 and null give an empty string.